The second-opinion data access still reaches into the WPF utilities library for its status enum. That ties a data-layer service to a UI helper package, and the build breaks once the status type lives with the other domain enums under SyviVia. The service should use the domain's second-opinion request status. It must build cleanly despite a second, same-named type now visible. Behaviour must not change: requests that came from an external source are still excluded when finding the oldest untreated state transition, and the lookups by session or request id and the counts work as before.

Today the service filters second opinions with SecondOpinionStatus.FromExternalSource, which comes in through the ValneviaWpfUtilities.Misc import. GetLastNotTreatedSecondOpinionStatusTransitionTime first checks whether any second opinion has a status other than FromExternalSource. If none does, it returns DateTime.Now. Otherwise it returns the minimum LastStateTransitionDate among those rows, read without tracking. The other members are simple lookups by SessionId or RequestId, a save through SaveEntity, and sync and async counts over a set of session ids.

The need is to depend on the domain enum, not the WPF utility one. I drop the ValneviaWpfUtilities.Misc import and bring in SyviVia.Enums, where the status is SecondOpinionRequestStatus. Both predicates in the transition-time method switch to SecondOpinionRequestStatus.FromExternalSource. Everything else in that method stays: the same inequality, the DateTime.Now fallback, and AsNoTracking on both queries. I assume the enum member keeps the same meaning and the same stored value. That still needs a check on the mapping and in the database, because the queries compare against the persisted column.

Importing SyviVia.Enums probably makes the bare name SecondOpinion ambiguous. The entity lives in SyviVia.AdditionalModels, and another imported namespace now seems to expose a type of the same name. I could add a using alias at the top, or drop one of the imports. But the file needs both the enum namespace and the models namespace. So I write the entity as SyviVia.AdditionalModels.SecondOpinion everywhere it appears: the Set<> calls, the return types of the three getters, and the SaveSecondOpinion parameter. That is explicit and leaves no doubt which type EF queries. The public signatures keep the same entity type, so callers are unaffected. The interface this class implements probably needs the same qualification if it sees both namespaces.

Other places that used SecondOpinionStatus from the utilities package, such as view models, converters and other services, probably need the same switch. Any project that only referenced ValneviaWpfUtilities for this enum could lose that reference. I also want to confirm nothing else in this file needed ValneviaWpfUtilities.Misc. Judging by the members, it did not.

A test should pin down the behaviour of the transition-time method. With no rows, or only FromExternalSource rows, it returns roughly the current time. With mixed rows, it returns the earliest LastStateTransitionDate among the rows that did not come from an external source, ignoring earlier external ones. It is also worth checking that GetSecondOpinionBySessionIdAsync and GetSecondOpinionByRequestId still return the stored entity, or null when none matches. CountSecondOpinionAsync and CountSecondOpinion should count only sessions in the given set.